The UI test helpers keep reading the text of Mono message boxes in several places. Each test file pulls the private msgbox_text field by reflection in its own way, and the resulting strings differ in order and in how a missing field is handled. One variant fails outright if the field is absent. Comments in the tests and in the application also carry bare "issue N:" prefixes that mean nothing to a reader of the code, and one comment is in English while the rest are in Russian. I want dialog and message text read one consistent way across the tests, and comments that stand on their own.

Today WatchDialogs in the shared test helper class builds each entry from three parts. It looks up msgbox_text on the dialog with GetField. It writes the caption, a colon, the message text with a trailing space if the field exists, and then the texts of all descendant controls. One settings test has its own private Message helper that builds almost the same string but in a different order: caption, descendants, then msgbox_text through a null-conditional. Another test casts msgbox_text straight to string and would throw if GetField returned null. A third test file keeps a private OnShown timer that waits for a matching visible form and acts on it once, which is general enough to live with the other helpers. The cause is simple: each test needed the same thing and wrote it inline.

I plan to pull the "full dialog text" formatting into one shared helper, probably next to Descendants in this helper class. WatchDialogs will call it, and the settings test will drop its Message method and call it too. The bare message read gets its own shared helper, because that test wants only the message body and not the caption and control texts. I keep these two uses apart instead of forcing both through one format, since they compare different things. The test-local OnShown becomes a shared helper under a new name. The modal-window helper already in the class is similar, but it returns a check to call later, so I leave it alone rather than merge the two.

The field lookup must stay null-safe. A form that is not a MessageBoxForm, or a runtime that does not have that private field, should simply contribute no message text and should not throw. The settings test's strings will now follow WatchDialogs' order, with the message before the control texts. Its assertions on messages still need a look to make sure they match by content and not by exact position.

At the same time I strip the "issue 12/14/15/16/17/18" prefixes from the helper comments and from the xdg-open comment in KSBase, keeping the explanations themselves. I also rewrite the BoundsStorableForm Dispose summary in Russian with the same meaning. The existing UI suites are what should confirm this. The captured dialog lists and message lists must still contain the expected texts, and no test should fail with a null reference when a dialog has no msgbox_text.